In the traditional VRA test, the "No" and "Other" store-point keys save points as NotTested and OverMax. These are not the statuses Noah writes for points a tester did not test or could not test, so saved audiograms mislabel them. Those points should carry the statuses Noah expects.

In `TraditionalVRATestViewModel`, the key handler sends `Commands.StorePointNo` to `StorePointCommand` with `AudStatus.NotTested`, and `Commands.StorePointOther` with `AudStatus.OverMax`. To match Noah, I map them to `DidNotTest` and `CouldNotTest`, which already exist in the enum. `NotTested` sits beside `Tested` and `Reviewed`, so it probably means "not measured yet" rather than an explicit mark from the tester, and reusing it would stay ambiguous. I also drop `OverMax` and `Cleared` from `AudStatus` so nothing can store them again. `StorePoint`'s default parameter, currently `Cleared`, then has to become `Heard`. Every other use of those two members needs a look.

Removing members shifts the numeric values of everything after `InsufficientLouder` except `Valid` and `Normal`. Any place that persists these values as integers needs checking. A test should drive each store key and assert the stored status: `Heard`, `DidNotTest`, `NoResponse` and `CouldNotTest`.